When an interpolation item is added or edited, its axis column sometimes shows -1 (for example "-1_-1"), and applying the item can fail because the controller axis lookup is handed that -1. The axis choice made in the property grid's Axis X and Axis Y entries should be kept as the position of the chosen axis, so that the list always shows the real positions and the axes sent to the controller match what the user picked. This matters because a wrong or missing axis mapping breaks interpolated moves.

Right now, when an item is added to lvwItem, when the focused item is updated, and when the axes are mapped before calling ecmIxCfg_MapAxes, the code takes pgSetup.Axis0 and pgSetup.Axis1 and runs Array.FindIndex over axisIndex to turn each value back into a position. The existing comment already admits the weak spot: FindIndex returns -1 when the value is not in axisIndex. That -1 is then written into the "{0}_{1}" column text, and, worse, used directly as an index into WelredexSys.Motion to read the ID passed to MapAxes. So any mismatch between what the grid stores and what axisIndex holds produces a bad display and a bad or failing lookup.

I would rather have the grid properties hold the position itself than keep a reverse search in three places. Then the list shows pgSetup.Axis0 and pgSetup.Axis1 as they are, and Axes[0] and Axes[1] come from WelredexSys.Motion[pgSetup.Axis0].ID and WelredexSys.Motion[pgSetup.Axis1].ID. This removes the -1 case and keeps one meaning for the value everywhere. The column text still has the "position_position" shape it had when the lookup worked, so anything that parses that column back should probably keep working, though I still need to check where that text is read. The setup class that defines Axis0 and Axis1, and whatever type converter or editor drives the grid's dropdown, has to change too so that the stored value is an integer position within axisIndex and not the displayed entry. That part is in another file.

Positions must stay in range. Nothing here validates them, so the grid side should only offer positions that exist in axisIndex and in WelredexSys.Motion. A test should choose axes in the grid, add and edit an item, and check that the column shows the chosen positions and that MapAxes receives the IDs of those Motion entries. It should also check that the same axis can't end up as -1 or out of range.